When the connection-broken watcher restarts monitoring, the new monitor loop can end up reading the wrong cancellation token. Each outage's loop should be tied to the token that existed when it started. The per-second timer should also be released when the loop ends, so repeated outages do not leave timers behind.

Right now the start method creates a fresh `_cts` and hands `Task.Run` a lambda that reads `_cts.Token` only when the thread-pool work actually runs. If the watcher is stopped and restarted in quick succession, `_cts` may already point to a newer source by then, or it may have been disposed. The loop would then watch the wrong token, or reading the token could throw. Capturing the token in a local before the `Task.Run` call binds each loop to its own source. In `MonitorLoopAsync`, the `PeriodicTimer` is created and never disposed. A `using var` fixes that and runs on every exit path, including cancellation.

I'm leaving `_monitorTask` and the settings snapshot as they are. A test should cancel one run, start another right away, and check that the first loop ends while the second keeps going.